The labyrinth test now reaches battle-point recovery by sending the /login/user/recover_bp request directly. It never goes through the screen a player actually uses. The test should instead follow the player's path. With a raid chosen for 3 points and a helper set, pressing the raid's entry button without enough points should offer to spend a stone. Accepting should fill the battle points. Confirming should then go on to the entry request, which the already defeated boss refuses. Points and stones should come out right at each step.

The test currently calls profiles.RecoverBPRequest itself and awaits /login/user/recover_bp. It then checks that the battle points read 3 and that one stone is gone. That covers the request, but not the flow that triggers it. The labyrinth tab's DidPressEnterRaidButton probably calls SuggestToRestoreBP when points are short and continues to the entry afterwards. That whole path goes untested: the alert, its buttons, and the follow-up /monster/team/update and /raid/enter calls.

My plan is to build a LabyrinthTabUIController and set its private selectedRaid to the earlier raid and raidTPAmount to 3. I set chosenBot to the helper bot. Before pressing the button I assert that CalculateCurrentBattlePoint is below 3, so the suggestion really comes up. The alert code probably touches the social bar when the currency changes. So I first create a SocialBarUIController with its labels and bars wired up, keeping the object inactive until the fields are set so Awake sees them. I find the alert buttons by name with FindObjectsOfType<QUABERENAlertViewButton> and press them by sending OnClick, which is what a real tap does. Calling the tab's methods directly would skip the alert wiring.

After "回復する", I wait for the "OK" alert while the recover request runs. Then I check that the points are 3 and the stone count is back to its earlier value. After "OK", I wait for a "close" button while /monster/team/update and /raid/enter run. That button is probably the refusal alert for the defeated boss. The points must still be 3, because a refused entry should not spend them. Whether the alert names "OK" and "close" hold, and which fields the social bar reads, still needs a look.